The message detail control's code in MailClient.UI.Controls.ControlMessageDetail needs tidy, explicit imports. It relies on WinForms and drawing types without importing them and carries type aliases it may no longer need. It should build cleanly with the same behaviour.

Right now this file imports System.ComponentModel, the X509 namespace and XML serialization. It also aliases MailFolder and MailHeader to the storage mail types, MessageHeader to MailClient.Messages, MailItem to the storage MailItem, and Thread to System.Threading.Thread. It does not import System.Drawing or System.Windows.Forms, although the control probably uses form and drawing types. I am adding those two imports explicitly instead of fully qualifying each use. The companion file of the same control gets the System.Windows.Forms import too, so both halves resolve the same way.

The three aliases look unused to me, so I am dropping them. Before I do, I still need to check that no unqualified MailFolder, MailHeader or MessageHeader is left in this file that would become ambiguous or resolve to a different type without the alias. I keep the MailItem and Thread aliases, because MailItem probably has a namesake elsewhere. There is no change in behaviour. The test is simply that the project compiles and the message detail view works as it did before.